When a sub is disabled and re-enabled, it piles up duplicate id-change handlers and builds another "Piece Trigger Root" each time. Re-enabling a sub should leave exactly one live id subscription and reuse its existing interior trigger root rather than making a new one.

Right now OnEnable subscribes an anonymous lambda to id.OnChange, and OnDisable never removes it. Every enable/disable cycle adds another handler, and a disabled sub can still write itself into idToSub when its id changes. OnEnable also creates a new "Piece Trigger Root" GameObject on every call and assigns it to pieceTriggerRoot. So each re-enable probably leaves the old root and its interior triggers orphaned or duplicated. The handler must be kept in a field of type SyncVar<int>.OnChanged so the same delegate can be unsubscribed in OnDisable. A fresh lambda cannot be removed.

For the trigger root, I return early from OnEnable when pieceTriggerRoot is already set. The root holds the interior triggers and should be built only once. The early return must come after the subscription and the GetComponent lookups, so those still run on every enable. This also means a root assigned in the inspector is reused and not replaced, which is probably fine, though it needs a look. A test should toggle the object twice and then check two things. First, one id change updates idToSub once, and a change made while disabled does not. Second, there is still exactly one "Piece Trigger Root".